The library service uses the raw string "CORE_DATA" in several places to name the core data library. It also hard-codes Oaf payload names as strings when it registers callbacks. These copies can drift from the canonical identifiers without anyone noticing. Every place should refer to the single shared definition, so that a rename or typo cannot silently break migration or core-data lookup.

Right now the migration loop over LibraryStore.ReloadLibraries() skips a library when its key equals the literal "CORE_DATA". The core-data migration method also indexes LibraryStore.Libraries["CORE_DATA"] outside its try block, so a missing entry throws to the caller. If the store keys the core library by anything other than that exact string, two things go wrong. The skip stops matching and the core library may get migrated into itself. The indexer throws instead of finding the entry. I'll point both sites at Constants.Library.CoreDataGuid so the comparison and the lookup share one source with whatever populates the store. I still need to check that the store really keys the core library by that constant.

The indexer stays outside the try on purpose. A missing key should still reach the caller, so only the key expression changes. The sibling files that register RecvPayloadEvents callbacks get the same treatment and switch to the LibrarianRecvPayloadTypes members. A test should confirm that the migration loop skips the core library when it is keyed by the constant, and that the lookup resolves it.